The usage column chart's arrow-key handling refers to the Windows SDK's `Windows.System.VirtualKey` without qualification. That reference can resolve to the wrong `Windows` namespace and break the build. It should always bind to the SDK type, and the chart's keyboard behaviour should stay exactly as it is.

Today the key handler in UsageColumnChart returns early unless the key is Left or Right, or when Props.Columns is empty. Otherwise it clamps index ± 1 into range and refocuses that column's button. The logic is fine; the problem is name lookup. C# searches the enclosing namespaces before the global one, so any namespace segment called `Windows` under the project's namespace, which is probably being introduced alongside this work, would capture `Windows.System.VirtualKey` and stop it compiling.

I'll prefix these references with `global::`. That matches the `global::Windows.UI.Core.CoreVirtualKeyStates` form already used in the ask cards. A using alias per file would also work, but it adds a new name to track and is less uniform. Runtime behaviour doesn't change. Other unqualified `Windows.` references need the same fix: ChatHistoryNavigation's Rect and VirtualKey uses and the launcher and key checks in the ask cards, and the rest of the project still needs a check. Verification is mainly a clean build. A test could still pin that Left at index 0 and Right at the last index keep focus on the same bar.